The pixel-handling code in the disk image processing class is hard to read because many locals carry placeholder names like array2, num, num2, num3, bitmap2, and a polar-transform result called oldBitmapArray even though it is the new output. Anyone reviewing the bitmap conversion, polar unwrapping, rotation, strength accumulation or strength-to-map scaling has to decode what each variable means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later debugging of tachograph disk analysis is less error-prone.

Right now the bitmap marshalling in fromBitmap and toBitmap walks each row of bits through a local called array2. In fromBitmap it masks each 32-bit pixel with 16777215 to drop the top byte. In toBitmap it ORs each value with -16777216 to force full alpha. The polar transform allocates a BitmapArray of newWidth by radiusMax minus radiusMin and returns it, yet the variable is named oldBitmapArray, which reads as if it were the input. The rotate method draws into a bitmap named bitmap2. The strength accumulation adds 0 or 1 per non-white pixel into column j and column j+1440, wrapping past the row length, using num and num2. mapFromStrength finds a maximum with num and num2, then scales each value with num3.

There is no functional bug to fix. The problem is that these names carry no meaning. oldBitmapArray is the worst of them because it actively misleads. I plan to rename locals only: row for the per-row array in the two copy loops, polarBitmapArray for the transform output, rotatedBitmap in rotate, nonWhite and shiftedColumn in the accumulator, and maxCount, count and scaled in mapFromStrength.

I'm limiting this to renames because anything more tends to creep into behaviour. It would be tempting to replace the magic numbers such as 16777215, -16777216, 1440, 53 and 64 with named constants, or to fold the redundant array/array2 aliasing in mapFromStrength. That would widen the change, and every constant would need a name I am confident is correct. 1440 in particular deserves its own look before I name it. The existing comments already explain the masking and the 64 threshold, so they can stay as they are. I'm also leaving the outer array, array2 and array3 in the accumulator and mapFromStrength loops untouched for now. Renaming half a loop's variables is acceptable if the changed ones are the ones whose meaning was hardest to guess.

All of these are method locals, so nothing outside the method can depend on them. No callers, fields or signatures change. I should check that none of the new names shadow an existing field or parameter. For example, row or count could clash with a member of the class, and in a C# method body that would either fail to compile or silently change which symbol is used. The write alias in the polar transform must still point at the renamed result's bits, and the return statement must return the same object.

Edge cases worth confirming after the rename stay unchanged. mapFromStrength still returns the empty same-size array when the maximum is zero. The scan for the maximum still starts at row 53. The scaling is still integer division by the maximum, with values below 64 discarded. The shifted column still wraps by subtracting the row length exactly once when it is greater than or equal to that length. In rotate, the fill, transform order and disposal of both bitmaps stay the same.

For testing, existing behaviour is what needs pinning. A round trip through fromBitmap and toBitmap on a small bitmap should give identical pixels with alpha forced opaque. mapFromStrength on a known count grid should produce the same scaled output, including the case where 5 against a maximum of 20 yields 63 and is dropped. The polar transform output dimensions should equal newWidth by the radius span. If there are existing image-based regression tests, they should pass byte-for-byte.